When the converter replaces an old report class body that contains nested blocks, such as an if or using with its own braces, the body gets cut off at the first inner closing brace. The leftover code breaks the output and leaves it with unbalanced braces. The whole body should be replaced, and event wiring that comes after a nested block should be carried over.

Today the body's end is found with a plain IndexOf of EndParenthesis starting at the opening brace. Any nested block therefore ends the body early, and its tail is left in the generated code. FindEventsInOldCode has two related weaknesses. It walks back from the first "+=" and stops only at ';', so a preceding "}" of an if-block is skipped over and it throws when it reaches a '{'. It also takes the first '}' after "+=" as the end, which truncates wiring followed by a using block. I'll instead count brace depth from the opening brace and stop where the depth returns to zero. That keeps nested blocks inside the body. Braces in strings and comments will be miscounted, and I'll note that in a comment rather than write a tokenizer.

For event extraction, I'll treat '}' as an end of earlier code, just as ';' is, and end the extraction at the last '}' in the old code. I'll update the summary comment to match. The test builds an old class with an if-block before the wiring and a using-block after it. It should check three things. Braces stay balanced. The "Tag = 1" statement is gone. The wiring and the using block come through intact, followed by the closing brace and the next method.